Each plugin window names the same concepts differently. The time-and-sales editor uses prefixed names such as EDL_AwesomeField, EDL_FavouriteSymbol and all-caps LONG/SHORT/TICK. The quote board uses FIELD/SYMBOL and ITEM_CONTAINER_*, bond analytics has IpaField and FullDefinition, and time series has its own folder names. This makes the shared side bar, container and search controls hard to follow and easy to wire up backwards. I want one consistent set of names for item types, drag-drop formats and time-and-sales view types, used the same way in every window, with unchanged behaviour for users.

In the time-and-sales field picker, the constructor wires the field side bar, the symbol side bar, the symbol row container and the symbol search. The item types are ItemType.EDL_AwesomeField and ItemType.EDL_Symbol. The drag-drop formats come in pairs whose names say nothing about direction. The side bar accepts EDL_AwesomeField and emits EDL_Field. The symbol side bar accepts EDL_Symbol and emits EDL_FavouriteSymbol. The row container is the mirror of that: it accepts EDL_FavouriteSymbol and emits EDL_Symbol. You can only check that pairing by lining the calls up by hand. The view type enum uses LONG, SHORT and TICK. It drives the switch that picks the FieldType, the default-fields file and the frequent and recent lists, and the reads of frequent, recent and default field lists.

The trouble is that every module made up its own vocabulary for the same shared controls. I am settling on one scheme. ItemType gets Field and Symbol. DragDropFormat gets names that say which end of the drag they belong to: FieldSideBar and FieldContainer, and SymbolSideBar and SymbolContainer. The time-and-sales view types become Long, Short and Tick, matching FieldType.Long and its siblings, which the same switch already uses.

I could add aliases and leave the old members in place. That would keep the inconsistency alive and leave two valid spellings for every call site. A clean rename lets the compiler find every caller, so I am doing that. In this file the mapping has to keep each pair's direction. The side bar's "to" format and the container's "from" format must be the same value, and the reverse pair must match too. EDL_Symbol maps to SymbolSideBar and EDL_FavouriteSymbol maps to SymbolContainer. With that mapping the symbol side bar and the row container still mirror each other exactly. Whether the call uses nameof or ToString does not matter, because both yield the member name. The bond analytics, quote board and time series windows need the same renaming, and so do the definitions of the enums and every other user.

Renaming members changes the strings those members produce. The drag-drop format names travel as data-object format strings, so anything that compares them as literals, or saves them, needs a look. The same goes for code that turns ItemType or the view type enum into a string for a file name, a settings key or a service call. The numeric values probably stay the same, but I still need to check for anything keyed by name. There is also a real side effect of sharing format names across modules. A symbol dragged from one window's side bar will now carry the same format as one from another window. I need to confirm that drops between open windows either work correctly or cannot happen. Bond analytics folding IpaField into Field may also matter if favourites are stored per item type, so that needs checking too.

The rest of the file should stay as it is. The switch still assigns the same file names, reset flags and field lists for each case, and the three list reads still pass the long view type. Only the member names change.

For tests, I want a check that for every window each side bar's outgoing format equals its container's incoming format and the other way round. Without that, a swapped argument fails silently instead of at compile time. I also want a test that each view type still selects the matching FieldType and default-fields file name. A drag from the side bar to the row container and back in time-and-sales should still move the item.